Dragging a control point or an edge of a silhouette with the pointer tool reshapes the 2D outline, but the 3D part built from it is not rebuilt, so the model and the outline drift apart until something else forces a rebuild. That should be fixed so the 3D part follows these edits immediately. Several everyday editor workflows also have no automated coverage: edge dragging, transform-box scaling, model building and smoothing, copy and paste of parts and silhouettes, components, hiding and showing, guide images, and the tutorial. They need tests so regressions are caught.

In the pointer tool, dragging a handle or an edge follows the same sequence in both branches: the spline's handle types are updated, its polygon is regenerated, the silhouette gets the spline back through `ReceiveSpline`, and then `Program.window.InvalidateAll()` repaints. Nothing in that sequence asks the window to rebuild the part's 3D geometry. The outline in the 2D editor moves, but the visual hull and smoothed mesh stay as they were.

The fix I want is to call `Program.window.ConstructPart` on the owning part, reached through the silhouette's `partInstance.part`, in both branches, right after `ReceiveSpline` and before the repaint. I could try to hide the rebuild inside `ReceiveSpline` instead, but that method is probably also used in places where rebuilding at that point would be redundant or premature. Putting the call at the end of the edit keeps the rebuild tied to the user action and makes both branches look alike. The handle branch and the edge branch are separate code paths, so each needs its own call. Fixing only one would leave the bug in the other.

Since this part of the UI is lightly tested, I want to pin down the surrounding workflows through the same `Ui` helpers the existing tests use. For edge dragging, I draw a 100-unit square at (-50,-50) in the first editor and drag from the midpoint of the top edge, (0,-50), to (20,-30). Every handle should shift by (20,20). For the move/scale tool, dragging the (50,50) corner to (150,150) should give a smoothed polygon whose bounding box runs from (-50,-50) to (150,150).

For model construction, I draw squares in the first two editors. That should yield one part whose visual hull has 6 facets and whose smoothed mesh still reaches the corner (50,50,50). After I switch the smoothing type to full smoothing through the Part menu, smoothing runs iteratively. The test calls `part.Update()` while pumping events until it returns false, with a 30-second deadline so a non-settling smoother fails instead of hanging. Once it settles, the maximum of x+y+z over the vertices should fall below 149, which shows the corner was actually rounded.

The copy/paste test first checks the edge case that "Copy silhouette" with nothing selected raises an error dialog. It then checks that pasting a part gives a new ID, selects only the new part, and does not share the spline object. A silhouette copied from the front editor and pasted into the second editor should be added with the side-view projection. The components test covers creating a component, entering it by double-click, leaving it, and checking that hiding empties `GenerateSilhouettesInView` and "Show all" restores it. I also extend the existing test to load a temporary 30×20 PNG as a guide image and then clear it with an empty path.

The tutorial test depends on the tutorial files being found relative to the working directory. I point `Environment.CurrentDirectory` at the source folder relative to the test's base directory and restore it in a `finally`, so a failure cannot leak into other tests. It checks the page label and the text, then loads the completed step and expects one part with two silhouettes and a 6-facet hull.